The database file can end up corrupt or inconsistent in three ways. Reading the footer from one thread while another thread does I/O can interleave stream seeks. Closing a database that holds no records can place the index on top of the header. When the rewritten index and footer are shorter than before, stale bytes from the old data stay at the end of the file. The file should stay well-formed in every one of these cases.

The footer reader saves `_stream.Position`, seeks to `_header.FooterOffset`, reads `FooterSize` bytes and then restores the position. It does all of this without taking `_iolock`. If another thread reads or writes records at the same moment, the two threads' seeks interleave and one of them reads or writes at the wrong offset. I'm wrapping the whole save, seek, read and restore sequence in `lock (_iolock)`, including the return of the data. That way the restored position is consistent for whatever takes the lock next. The caller's code does not change.

In the close/flush path, the index is written at `_position`. For a database with no appended records, `_position` is probably still 0, so the index would overwrite the header. I'm setting it to `_headerSize` in that case. After the index and optional footer are written, the file can still be longer than the new content when the previous index or footer was larger. So I'm truncating with `SetLength(_stream.Position)` before writing the header. Tests should cover three things: concurrent footer reads against record I/O, reopening an empty database after close, and file length after rewriting with a shorter footer.